In the drag-over handler of the draggable list box, the local variable holding the container being dragged is named `toCost`. The name is misleading and makes the handler hard to follow. It should be renamed so it plainly says it is the dragged item, and nothing about how dragging behaves should change.

In DraggableListBox_DragOver, a local DraggableListItemContainer is pulled out of e.Data by type and cast. If it is null, e.Effects is set to None. Later the same local is compared against _ItemsToContainers[lastTag] to decide whether to add an end placeholder at index Items.Count. That check only passes when the last item is not the one being dragged and no dragTarget exists. The variable is always "the item under the drag", yet it is called toCost, which is unclear. I rename it to dragged at its declaration, assignment, null check and placeholder comparison. That is a purely local rename with no change in behaviour.

The variable is local, so nothing outside this method depends on the name. I'll still search the method body for any other use of toCost to make sure none is missed, or the build fails. No test should need to change. Existing drag-over tests, if there are any, should keep passing, including the case where the dragged item is last and no end placeholder is added.